When a battle's loot item is tapped and picked up, the earned item should show its icon and a "+ N" count rising from the pickup. Today that feedback does not appear. Players should see what the loot gave, and tests should be able to check the count text.

The host program already tells the engine which serialized fields are authored prefabs. GeneratorSpawner's generatorInstance is registered with Engine.AuthorPrefabs, so the spawner gets a real prefab it can instantiate. FxLootItem has no such registration for its earnedItemIcon field. The pickup instantiates that field to show the earned icon and amount, so the instantiation probably has no real prefab to copy, and nothing rises. The fix is to register earnedItemIcon as an authored prefab next to the generator one.

I'm not treating it like the medkit's explosion, which goes through Engine.SavedInactive. That explosion is a child object that waits hidden, while this icon is a template the pickup copies, the same case as the generator. Other files change alongside this, and the sprite lookups for the loot's icons probably need a look too.

A test should play the bandits' base mission in BanditTruckTests. It kicks the van open, taps both loot buttons, and asserts that earnedItemIcon(Clone)/amountText reads "+ 2". It should also check that the log has no "Sprite not found" and no exceptions.